Decrypting files made with the Rijndael algorithm goes wrong because the code that picks the read block size and the password block size checks for an algorithm value that the rest of the project does not use. Rijndael-encrypted files should get the larger block sizes they need, matching the value the enum and the other call sites use, so the project builds and decrypts consistently.

Right now this file decides the block size after reading the 576-byte header. When c_enc_algorithm equals CryptionData.ServiceProviderEnum.AES it uses 4112, and for the password block it sets attachSec to 16 instead of 8. Another file makes the same 4112 decision but tests a WMA member, so the algorithm has two names in two places. The member the project actually uses is probably Rijndael. If AES is not a member of ServiceProviderEnum, this does not compile. If it is but is never assigned, Rijndael files quietly fall through to the smaller sizes and are read wrongly.

I am going to compare against Rijndael in all four branches here and in the other file's blockSize check. I am not adding an AES alias to the enum, because one name for one algorithm is the goal. The else paths for the other providers stay as they are. I still need to check that GetAlgorithm maps the stored algorithm string to Rijndael. A test should round-trip a Rijndael-encrypted file through each of these decrypt paths and confirm the output matches. It should also confirm that TripleDES files still use the 8-byte password block.